When someone ticks company mode, types a company name, then unticks company mode again before saving the ODBC settings, the typed name is still taken as a new company on save. With company mode off, nothing typed in the company box should create or select a company. That stale text should not change which company the settings belong to.

In the save path, a typed name in tbCompany that CheckIfUnique reports as new is added through AddNewCompany whenever bCheckUnique is set. The handler is detached first so the combo does not switch. Nothing checks cbCompany, so unticking company mode does not stop a leftover name from being added. The fix is to add cbCompany.Checked to that condition. I am not clearing tbCompany when the box is unticked, because that would throw away what the user typed if they tick it again. The validation-failure branch in the combo handler also gets a fix: it should put GARLATOR.BaseForm.Company and CompanyTxt back together with the combo, so the current company does not drift from what is on screen.

The test for the ODBC registration click should copy the user's steps. Tick cbCompany, type a name such as "nytt" into tbCompany, untick it, then go on with the SQL choice and the fields as before. It should check that the "Company" value under the BriviRa WEBTID key stays "0" and that GARLATOR.BaseForm.Company is still empty. The existing assertions about ODBC_RES, DATA_PATH and the GlobalReg error stay as they are.